Two places in VisuPress load the device set configurations from the connected USB master with the same block of code. Each block reads the master's device id, fetches the list of config ids, loads every config, and puts id "0" first as the labelled default. Because the logic is copied, a fix or a behaviour change has to be made twice, and the two copies can drift apart. One shared implementation is wanted, with the same results and the same early-exit behaviour as today.

Both callers currently do the same steps. They check that Connection.Master.CurrentUSBMasterInfo is not null. They read its PnPDeviceId and stop if it is null. They call ClientSets.GetListOfClientSetCfgs and stop if that returns null. Then they loop over the ids and call GetClientSetCfg for each one. A null config is skipped. Id "0" is inserted at index 0 with IsDefaultConfig set and the default label text, and every other id is appended. In every early exit the caller returns false. One caller uses ConnectionManager and the other uses CurrentConnectionManager, so the shared code has to take the connection manager as a parameter and not read either property itself. It also has to fill the list the caller passes in, not build a new one, because the callers keep using tmpListDeviceSetConfigList after this step.

I'm putting a protected async method returning Task<bool> into the USBMasterManagement region of this class. Each caller then returns false when the method does. That keeps the early returns in the callers, so any finally block there still runs as before. The comment in one caller about the finally block stays, reworded, and the note about id "0" moves to the method's summary. A test should check three things. A missing master info, device id or id list each gives false and leaves the list unchanged. Null configs are skipped. Id "0" ends up at index 0 with the default flag and label, even when it is not first in the id list.